Tests that need an administrator to set a partner's commission bonuses for a period each do it their own way. Some call the business layer directly and some call the HTTP endpoint. That duplication is error-prone and tests different paths. One shared, endpoint-based way to do it is wanted.

Today one test class has a private Commission helper. It looks up CommissionId in UserCommission for the user and period, then calls CommissionBL.UpdateCommissionUserByCommissionId directly with _api.Settings. A movements test repeats that lookup and direct BL call in a loop. An index-data test does the same lookup but goes through the "UserCommission/UpdateCommissionUserByCommissionId" endpoint with an anonymous object that sets only ExtraBonus. So the same admin action runs through two different paths. I'll move the helper onto the shared API fixture next to Balance and Purchase. It will use Sql for the lookup and Call<bool> against the endpoint, so every test exercises the real admin route.

The helper takes all four bonuses. Callers that used to set only some bonuses will now pass 0 for the others explicitly. Those fields were left unset before, so I still need to check that 0 means the same thing as unset for those tests. I'll keep returning the commission id, because one test uses it. The existing assertions then pin down that the endpoint path produces the same results the BL path did.